The updater code in FileQuickie.Updater is hard to read and review. Names like _arg9, unitVar, unitVar0, str, dest and computation11 carry no meaning. Throwaway locals only forward a value to the next line: a formatter copy of a format, a waitedProcess alias, a default cancellation token, a pre-declared ticks. The result of Process.Start is stored and never read. I want the service-updater closures cleaned up so each name says what it holds and the flow reads straight through, with behaviour unchanged: same messages, same paths, same process handling and the same once-a-day update check.

The ServiceUpdater closures work, but they read badly. Every unit-taking Invoke has a parameter named _arg9, unitVar or unitVar0, and none of the bodies uses it. The download continuation writes the zip to a path called str. The script file name is called dest, which makes it look like a destination path when it is really a bare file name such as "updater.sh". It then copies scriptSourcePath into sourceFileName just to pass it to File.Copy. Logging does the same thing: a format is assigned to formatter and used once. StartUpdaterProcess keeps `bool started` from Process.Start and never reads it, and on Linux it aliases process as waitedProcess and builds a default CancellationToken only to pass it along.

None of this is a bug. It is naming and indirection noise, and it makes a reader hunt for meaning that is not there. So I rename the unused unit parameters to `_`. I call the zip path zipPath, the script file name scriptName and the delayed updater-launch computation startUpdater. I pass values straight through in place of the alias locals. The LastUpdateOn parse can declare ticks inline with `out long ticks` and assign straight to lastUpdateDate, which drops the intermediate parsedDate.

I stay at the level of local clean-up and leave the structure alone. I keep the closure classes, the Bind/Delay/MakeAsync plumbing and the class names, so the async composition stays exactly as it is. Converting these continuations to async/await would be a behavioural rewrite, and this task does not call for one. The sibling FuseBridge and IPC classes get the same kind of touch-ups: `_` for unit parameters, dropped copies of fields into locals, unqualified nested-type names and meaningful names for the locals read from tuple elements. That keeps the style consistent across the project.

A few spots need care. Dropping the result of Process.Start changes nothing, because the code never checked it. If a failed start should be handled, that is a separate decision. Calling WaitForExitAsync with no argument uses the default token, which is what the explicit `default(CancellationToken)` already supplied. In the tuple handler, the unused Item1 extraction can go, but newModel and the message still have to come from Item2 and Item3. The "Latest Version" print reuses versionFormat after reassignment, so the reassignment has to happen before the second print, as it does now.

In the version check, the ternary must still fall back to DateTime.MinValue when parsing fails. The comparison stays as it is: skip when the stored version equals latestVersion and lastUpdateDate plus one day is not earlier than now. Before and after, a failed TryParse leaves ticks at 0 on the false branch, and the code never reads it there.

There is no new behaviour to test, so the tests should pin down that nothing moved. One check is that the extracted zip lands in the latestService folder under the temp directory. Another is that the script copied to the temp directory is updater.bat or updater.sh depending on platform, taken from Contents/Resources on macOS. The console lines "Temp Location: %s", "Current Version: %s", "Latest Version: %s", "Starting", "Started" and "Script done, exiting app" should still print. Finally, a second update attempt for the same version within a day should still return Zero without writing LastUpdate again.